Across the business layer, signatures write types with a bare `Model.` prefix. `Model.EF.RnDConnection` and `Model.EF.RndvAu` live under `RnD.Model.EF`, while `Model.AttributeDTO` and `Model.TaskFilterDTO` live under `RnD.BusinessLayer.Interfaces.Model`. Which namespace the compiler picks depends on the enclosing namespace and the imports in each file, so these references are fragile and can break or bind to the wrong place. The public and interface-implementing members of the attribute classes, and similar ones elsewhere, should name their types unambiguously, with no change to behaviour.

The `Attributes` class takes an `Interfaces.ISession(Of Model.EF.RnDConnection)` in its constructor. Members such as `GetHeaders`, `GetFilteredHeaders` and `GetHeadersForTaskKeys` declare parameter and return types like `Model.TaskFilterDTO`, `Model.AttributeDTO` and `Model.AttributeForTaskKeysDTO`. The file imports `RnD.BusinessLayer.Interfaces.Model`. The same partial prefix `Model.` therefore reaches two different roots: `RnD.Model.EF` for entities and the connection, and `RnD.BusinessLayer.Interfaces.Model` for DTOs. VB resolves that prefix by walking outward through the containing namespaces and then the imports. It works only while nothing closer happens to be named `Model`. The sibling classes sit in namespaces like `Attribute`, `UserManagement.ActiveDirectory` and `Request`, so the same text resolves against different surroundings in each file.

The fix I want is to anchor every such reference at the root with `Global.`. That means `Global.RnD.Model.EF.RnDConnection` for the session type, and `Global.RnD.BusinessLayer.Interfaces.Model.*` for the DTOs. I considered adding an `Imports` alias per file, or renaming one of the namespaces. An alias still has to be repeated and kept consistent in every file. A rename ripples through far more code than this needs. `Global.` qualification is verbose, but it is independent of where the file sits and what it imports, and it says exactly which type is meant. That is what matters in `Implements` clauses, where the signature must match the interface member exactly.

None of this should change behaviour. The qualified names must denote the same types the unqualified ones resolved to today, otherwise the `Implements` clauses will stop matching. The `Friend` modifiers, `Optional aIncludeCount` default of `False`, and method bodies stay as they are. For example, `GetFilteredHeaders` still turns a null or empty filter into "" and pages all active items, and `GetHeadersForTaskKeys` still lists every version.

I am focusing on signatures and object creation. Some bodies still use the short form, such as `DynamicQueryHelper.GetHeaders(Of Model.EF.RndvAu, AttributeDTO)` in `GetHeaders` and the `mSelector` lambda in the request spreadsheet class. Those probably still resolve today, but they are the same fragile pattern and need a look. The companion files get the same treatment. In the `Attribute` business object that covers `CreateNewAttribute`, `CreateNewVersion`, the `SequenceGenerator.GetSequence` type argument and `Common.Enums.ThreeState`. It also covers the Active Directory lookups returning `ContactFullDTO`, and the `OperationalSpreadSheetBase` type arguments. Any other file using the bare prefix probably needs the same edit.

Verification is mainly that the solution compiles with every `Implements` still satisfied. The existing tests around attributes should also pass unchanged. A useful pin is a test calling `GetFilteredHeaders` with an empty filter, checking that it returns active items ordered by short description. Another should check that `CreateNewAttribute` still produces a DTO with `LookUpPtr` "Sql" and an empty `ValueList`. Together these show that the types bound to the same definitions as before.